Vehicle records saved through bsVEICULO cannot be read back or updated. Save writes to VEICULOS keyed by ID_ITEM, but Open reads a different table and column, and the update path filters on a column that isn't the inserted key. Opening and re-saving a vehicle should work on the same rows Save creates.

Right now bsVEICULO.Open runs a select against VEICULO filtered by IDITEM. The insert side of Save fills ID_ITEM and, per the existing comment, writes VEICULOS. The update branch of Save calls base.sa.Update with a where clause on IDITEM. So a vehicle inserted by Save is never found by Open. When no row comes back, Open leaves Tab holding its earlier values. The update also filters on a column that doesn't match the key Save wrote. The class comment even admits the names differ between Open and Save. That is a mismatch, not a design choice.

I'm making Save's insert side the reference, since that is where the data actually lands. I'll point Open at VEICULOS with ID_ITEM, change the update filter to ID_ITEM, and fix the comments to match. The opposite fix, moving Save onto VEICULO and IDITEM, would mean relying on a table I have no evidence is populated. I still need to check whether other code queries VEICULO or IDITEM and whether the schema really has ID_ITEM on VEICULOS. A test should insert a vehicle, open it by its ID_ITEM, change a field, save, and confirm that exactly that row changed.